There is no test today covering the tool's settings page. Nothing checks that the user-tool search settings (the default search text and the default search type) are written to the gmtool_2021.gmtool_setting table when saved. Nothing checks that a fresh load picks them up again, or that the user tool's search box starts out with that text. This is the behavior GMs rely on to pre-fill their search. I want an end-to-end test covering save, reload and the prefilled search box, so regressions in any step surface.

The test file already drives the UI through helpers like Session.Login, Ui.Find, Ui.Until and a MessageBoxes capture. The existing test completes a loading step and expects an empty message box text as the success signal. I'll follow the same pattern. I host a GMToolSetting control on AppCore.MainForm and fill the TextEdit named textUserToolSeachEditText with a value unique to this run. I set the ComboBoxEdit to SearchUserType.UID and press the SimpleButton. Then I wait until a message box appears and expect its text to be empty.

Checking the UI alone isn't enough. First I query DefautSearchUserText from gmtool_2021.gmtool_setting, keeping the existing misspelling, and compare it to what I typed. To simulate a restart without relaunching, I call DnfCommon's method_7. It returns a task producing the settings model, so I wait on IsCompleted rather than blocking, since the UI thread has to keep pumping. I assert DefautSearchUserType comes back as UID. The name method_7 is unclear, but it seems to be the loader that reads these settings. That should be confirmed before relying on it.

Right after the wait, I assign the loaded settings to AppCore.CurrentGameData.GmtoolSet, which probably feeds the user tool. I construct a UserToolsEx and assert that its TextSearchUser box shows the saved text. That pins the whole chain: save, persist, reload, apply. A timestamp-derived keyword keeps a stale row from satisfying the assertion by accident. The test needs new usings for System, Tasks, the models, the enums and the UserTool namespace.